Opening a MIDI file fails if the file is read-only, or if another program has it open for reading only. The app only needs to read the file, so such files should open and show their contents.

When a read fails partway, the main window is left in a bad state. The text box stays hidden and a partial score may still be kept. After a failure, the text box should be visible again and no score should remain.

Some controller and mode constants have wrong, duplicated values, so CC 63 and the mode numbers 125–127 are reported wrongly. Tests should cover all of this.

Today `readMidFile` opens the chosen file with `new FileStream(sFn, FileMode.OpenOrCreate)`. That constructor asks for read-write access, which causes two failures. A file marked read-only cannot be opened. A file another process holds with `FileShare.Read` is refused, because that share mode forbids any writer. The method only parses the stream, so asking for `FileAccess.Read` is enough. I keep `OpenOrCreate` because the comment ties it to the drag-and-drop paths that check `File.Exists` first. With read access and the default share, our handle coexists with the other reader.

The catch block in `readMidFile` only rethrows. Its own comment admits the problem: the text box stays hidden and cleared, and `sr` may hold the new reader with a partial score. Anything that later reads `sr` could then work on half a file. I want the failure path to clear `sr` and set `textBox1.Visible` back to true before rethrowing. The exception must still propagate so the caller can report it, and the `finally` still closes the stream.

In `MIDIData`, `CC_PURPOSE5_LSB` was given 51, the same as `CC_PURPOSE4_LSB`. Every later purpose LSB was therefore one low, up to `CC_PURPOSE16_LSB`, which sat at 62 instead of 63. The lookup list `alCc` mirrored the slip: it lists 51 twice and never lists 63. The comment on `IndexOf` even explains how the duplicate was tolerated. `MODE_OMNI_MODEON`, `MODE_MONO_MODEON` and `MODE_POLY_MODEON` were all 124, the same as `MODE_OMNI_MODEOFF`. I renumber the constants to 52 through 63 and 125, 126, 127. I drop the duplicate 51 from `alCc`, add 63 in its place, and delete the stale comment. The lookup returns list positions, so the names and comments tied to those positions probably also need a look for consistency.

The tests in this file pin these behaviours down. In the SMF test, the melody track gains a `B0 3F 05` event, and the dump must contain the text "track:1 tick:0 - B0 CC#3F () value(len:2)=[0]5". `whatModeIs` applied to the three mode constants must give 125, 126 and 127. For the read-only case, the test saves the song and holds it open with `FileAccess.Read` and `FileShare.Read`. It then calls `readMidFile` on a fresh `Form1` and checks that "Track Name: Melody" appears in `textBox1`.

For the failure path, the FSC test cuts 10 bytes off a two-note file, so the read throws. It then checks `textBox1.Visible` and that `sr` is null. The form must be shown first: a child of an unshown form always reports `Visible` as false, which would make the assertion meaningless.

The broken-file test in `SMFReader` gets one more case. The file has a valid header with one track, and its track chunk has length 1 and holds only `0x81`. That byte is a delta time whose continuation bit promises another byte that never comes. `readAll` must return `ERROR_BROKEN_FILE` rather than throw or loop. Whether the reader already handles a file ending inside a variable-length quantity still needs a look; if not, its delta-time reading has to check for end of data. I also rearrange the existing cut-song case so each truncated input gets its own assertion.